When an amount is written out in words, any "three" digit comes out as "Üç", with mixed case, while every other word is fully upper-case Turkish. The text appears on printed or official documents, so it looks wrong there. All number words should be consistently upper-case.

YaziIle builds the written form of an amount by indexing into three tables. BH holds the ones digits, OS the tens and UL the scale words. Every entry is upper-case Turkish with dotted capitals such as "BİR" and "İKİ", except index 3 in BH, which reads "Üç" with a lower-case ç. Any place the ones table is used produces the mixed-case word. That is probably the ones position of each three-digit group, and possibly the hundreds too. So amounts like 3, 33 or 300.03 show "Üç" among otherwise upper-case text.

The fix is to correct that one literal to "ÜÇ". I prefer this to calling ToUpper on the result, which depends on culture and could turn a lower-case "i" into "I" rather than "İ" outside tr-TR. No other table entry has the problem. A test should check that 3 and a kuruş value with a 3 digit both give "ÜÇ" and that no lower-case letters appear anywhere in the output.